The tendering views call the message box inconsistently. Some write the fully qualified WELRITEC.BaseLibrary.FrmMessage.Show, some write BaseLibrary.FrmMessage.Show, and others use the plain name. The call sites should read the same way across these views, with no change in behaviour. That makes the code easier to read, search and maintain.

In this change-bulletin view, three catch blocks report load failures for the re-tender record list, the tender termination screen and the change-procurement-method screen. Each one calls WELRITEC.BaseLibrary.FrmMessage.Show with the full namespace. The clarify view does the same job through a partial BaseLibrary.FrmMessage prefix. Elsewhere the short name is used. I want every call to be plain FrmMessage.Show. The messages, the concatenation with ex.Message, and the control flow all stay exactly as they are.

Shortening the name only works if FrmMessage resolves to the same type. I still need to check that this file has a using for WELRITEC.BaseLibrary, or that the enclosing namespace already reaches it. I also need to check that no other FrmMessage type is in scope, which would make the name ambiguous or pick the wrong class. While I'm in the using lists across these files I'm also tidying them: dropping ones that look unused and adding one for FileHelper. Those removals each need a build check so that nothing still depends on them. A successful build is the real test here, together with the error dialogs still appearing with the same text.